The configuration form no longer builds against the updated unit definitions, because the unit that takes no maximum or minimum is now called Custom rather than Scaled. The form should still turn the max/min boxes off only for that unit.

Right now, when `m_ctrlModeSelector._cmbUnit.SelectedValue` is not null, the form compares it with `LORMENEXType.Units.Scaled`. For every unit except that one it calls `ToggleMinMax(true)`. Alongside this, other code is moving to new enum names, such as `GenerateObjectListKind.gsPrologue`/`gsEpilogue` and `ObjectKind.okAll`. So `LORMENEXType.Units` probably now has `Custom` where `Scaled` used to be. If so, the old reference no longer compiles.

I am only swapping the member name in the comparison and in the comment above it. The rule stays the same: every unit except one enables min/max, and that one disables it. I am not adding a mapping layer or a string compare, because the enum value is the real source. I still need to check two things: whether `Custom` means exactly what `Scaled` meant, and whether `Scaled` is used anywhere else. A test should check that choosing Custom turns the min/max boxes off, that any other unit turns them on, and that a null selection changes nothing.